When a project is edited in the project dialog, changes to the text or CSV separator are lost on OK. The copy used by the dialog never receives the separators, and the project's string form ignores them. Edited separators should be taken over, and the dialog's OK button should notice when only a separator changed. Both need UI-level tests that drive the real dialog.

ProjectItem.Copy deliberately skips the text and CSV separators, and ToString leaves them out. The dialog works on a copy, and OK is probably enabled by comparing string forms. So a separator-only edit looks like no change, and the edited value never travels back. The fix is to copy sTextSeparator and sCsvSeparator in Copy and append both to ToString, then correct the doc comments that promise otherwise. I considered a separate equality check for the separators, but the code already treats ToString as the comparison key, so extending it is smaller.

To test the real dialog I need the test helper to do more than press a button on a message box. I am generalising Answer into WhileOpen, which passes the first modal non-main form to a callback. Answer stays as a thin wrapper. Find and Menu save each test from digging through control trees and menu items. Tests should pin down that Copy carries ";" across. The OK button should toggle on a separator edit and off again when it is reverted. Editing through the menu should update Spaces and CsvSeparator, set Modified, and rebuild the list.